The chapter wizard and the entity wizard each carry their own copy of the Finish button logic. That logic closes the wizard on the last tab or when early closing is allowed, otherwise asks before closing early, and keeps the form open after No. The two copies have to be kept in step by hand. Both wizards should finish through one shared path, with no change in what users see.

Right now AddChapterDialog's finishButton_Click and the entity wizard's handler do the same thing. Each closes with OK when the selected tab is the last one or Settings.Default.AllowWizardCloseEarly is set. Otherwise it shows the WizardCloseEarly XtraMessageBox with No as the default button. On Yes it sets the flag and closes with OK. On No it resets DialogResult to None, because finishButton's DialogResult is OK and the form would close anyway. Only the tab control differs, chapterEditor in one and editor in the other, and their comments have already drifted apart.

I'll pull the body out into an internal static method on AddChapterDialog. It takes the wizard Form and a bool saying whether the user is on the last tab, and sets DialogResult and calls Close on that form. Passing the bool keeps the tab control out of the helper, which is simpler than a shared base class for two dialogs. Each handler then becomes a one-line call.

In the entity wizard, the System.Windows.Forms and MyNovel.Properties usings become unused, though I should check nothing else in that file still needs them. A test should pin down that No leaves DialogResult as None, that Yes sets the flag, and that the last tab closes without a prompt.